The batch-transfer lookup that runs the procGetAcisRTransfer command casts its command object to IKdoCommand when it is already that type. The redundant casts add noise. It should read cleanly, with behaviour unchanged, as part of a wider readability cleanup.

In this method, oCmd is declared as IKdoCommand, the type returned from GetNewCommand on the database. Even so, the calls to AddParameter for strBatchGUID (length 38) and to OpenRecordset wrap it in an explicit IKdoCommand cast. Casting a variable to its own static type does nothing at compile time or at run time. It only makes a reader wonder whether some other interface is involved. The cast on ACSysDB to IKdoDatabase is different: it converts to another type, so I leave it alone. Passing oCmd by ref into KcCommand is also unaffected, because the variable keeps its declared type.

This is the same sort of tidying going on elsewhere: vague names are being renamed and an unneeded object cast is being dropped. No behaviour should change. A test should confirm that the parameter still binds strBatchGUID and that the recordset still opens and is read exactly as before.